Model classes in the vSphere bindings treat two instances as unequal whenever they carry unknown JSON fields. Those extra fields are compared by reference, so two separately deserialized objects with identical content never match. Equality and hashing should reflect the content of those fields.

In this summary model, Equals compares ResourcePool and Name by value, then requires AdditionalProperties == input.AdditionalProperties. That is a reference check, so any two summaries read separately with the same unknown fields come out unequal. The existing comment states this outright. GetHashCode has the same problem: it mixes in AdditionalProperties.GetHashCode(), which is reference-based. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so equal content gives equal hashes. I'm using the backing store rather than AdditionalProperties itself because a structural JSON comparison is already available for it. Probably both null counts as equal under DeepEquals, but that needs confirming. The stale comment goes.

The same reference comparison shows up across many model classes, so each one gets the same fix. One class uses ReferenceEquals and another uses ExpandoObject.Equals, and those change too. GetHashCode keeps its AdditionalProperties != null guard, which still needs a check: the guard should track the backing field, or equal objects could hash differently. Tests should deserialize the same JSON with an unknown field twice and assert the results are equal with matching hash codes. They should also check that a differing unknown value makes the results unequal.